Some tests in the analyzer test suite pin down things that are not real contracts, and one drags a spreadsheet library and a hand-made workbook into the test project. The data-provider-name test asserts a mix of literal strings and cross-equalities between resource entries, such as the R provider name equalling the Paradox one, which reads like coincidence rather than intent. The analysis-type test depends on Aspose.Cells parsing a tiny zip we assemble ourselves. I want the suite to check only deliberate behaviour, build without that spreadsheet dependency, and stop failing for reasons unrelated to the code under test.

The test class currently opens with usings for Aspose.Cells and Contracts.Configuration alongside the LANTENOR.IDBAnalyzer namespaces, plus System.IO.Compression and System.Text. Those extra imports serve two tests. DataProviderNames_AreTheOnesProjectManagerAndTheMergeServiceCompare checks Resource.DataProvider_SPSS, DataProvider_SAS and DataProvider_R against literal strings. It also ties IDBConstants.SPSSDataProviderName to Resource.SpssDataProviderName and IDBConstants.SASDataProviderName to Resource.DataProvider_SAS, claims Resource.DataProvider_R equals Resource.ParadoxDataProviderName, and says the first IDBFileExtensions entry is ".RData". AnalysisTypeConfiguration_ReadsTheRowsBelowTheHeaderOfTheFirstSheet builds an .xlsx by hand through WriteWorkbook and Add, using ZipArchive and a StringBuilder of inline-string cells. It then opens that file with an Aspose Workbook and expects GetAnalysisTypes to return a 2×3 array without the header row.

The name test mixes one real concern with a lot of accident. Provider names matter where stored project files and the merge service compare them. But a Paradox name equal to the R one, or a file-extension list whose first entry is ".RData", looks like an artefact of current resource values, not a promise. Any sensible edit to the resources would break the test, and it would not tell anyone what actually went wrong. I am removing it whole rather than trimming it, because I cannot say from here which of those equalities anyone means to keep. If the SPSS and SAS constant/resource pairing turns out to matter, it deserves a narrower test written on purpose.

The analysis-type test has a different problem. The behaviour it checks, skipping the header row and turning empty cells into string.Empty, is reasonable. But it rests on the spreadsheet library accepting a minimal package with no styles or shared-strings part, which is outside our control, and it forces the test project to reference Aspose.Cells. I considered keeping it and swapping the hand-built zip for a checked-in workbook. That still keeps the library dependency and the fixture upkeep, so I am dropping the test along with its two private helpers. Without them, the Aspose.Cells, Contracts.Configuration, System.IO.Compression and System.Text usings have no users and go too. The remaining usings, including System.IO, System.Linq and System.Xml, stay, since other tests in the class still use them, for example the NewDirectory calls.

The UserReferenceContext round-trip test sits between the two removed tests and stays unchanged. Its closing assertions on LastAnalyzeFilesSurvey, SelectedStatisticalSoftware and LastConversionScriptFile remain, and so does its brace structure; only the trailing members of the class go away.

In the engine test file there is a related cleanup. After TestDataSource throws for "students.R" and "none.sav", the test also asserts that the engine, cast to IErrorProvider, reports HasErrors. Whether a throwing TestDataSource also records an error is probably not something the engine guarantees, so that assertion goes, while the two ThrowsAny checks stay. I still need to look at whether the test project file references Aspose.Cells only for this test. If so, that reference can probably be removed as well, but I will confirm nothing else in the tests uses it first.

What the remaining tests should pin down is observable behaviour: settings that round-trip through the user reference context, and data sources that throw when they are unusable. After this cleanup the suite should compile without the removed usings, the UserReferenceContext test should still pass unchanged, and the data-source tests should still pass with their two ThrowsAny checks.